This indicator file doesn't build against the current shared libraries, which blocks the new indicator test project. It still imports a WinForms drawing namespace and a utilities namespace under an old name. Its default positive and negative shading colours come from a named-colour table. Its high/low colouring reads the "use shading" flag through a colour-field enum. I want it to compile with the same references as the other indicators. Positive should still default to green and negative to red, with shading and signal line settings behaving as before, so the tests can run it headlessly.

Right now the file pulls in Steema.TeeChart.WinForms.Drawing and PRIRONOR.Utils. It builds its positive and negative colour parameters from new MTColor(NamedColorEntry.Green) and NamedColorEntry.Red. It indexes the shading parameter values with (int)NameColors.EColor to get the boolean that SetHighLowColors uses. The sibling indicators already import PRIRONOR.Util, not Utils. Their Values[...] lookups for the same colour-shading parameters use the literal index 2. So this file is probably tied to older names that no longer line up with the shared code. The WinForms drawing import looks unneeded for anything here, and the new tests build indicators against a fake chart window with no form. I'll drop that import and switch to PRIRONOR.Util.

For the defaults I could use the theme-driven MTColor.ID_Positive / ID_Negative constructors that another indicator now uses. That would change what this indicator shows out of the box, though. The parameter is explicitly green and red today, so I'll keep those exact colours through System.Drawing.Color, as the other files do for Lime, Magenta, LightGreen and Salmon. For the shading flag I'll use index 2 directly, like Ind_MFI does. I still need to confirm that slot 2 of a NewColorShadingParam is the same field the enum pointed to. If it isn't, the upper and lower bands would silently read the wrong value.

Nothing else in the body needs to change. OnMain, the Upper/Lower/Signal wiring and SetColorThicknessStyle stay as they are. A test should calculate this indicator through the shared runner with a fake window and check that three series come back. It should confirm the Upper and Lower bands both carry the indicator value, as the comment about series 0 and 1 says. It should also check that the default positive and negative colours are green and red.